The truck-transfer sheet exported to Excel shows a total weight in the header (row 7) that is wrong whenever the detail weights have fractions. Each row's weight is cut down to a whole number before it is summed, so rows of 2.7 and 3.9 total 5 instead of 6.6. The header total should equal the true sum of the PC_WT values on the sheet, fractions kept. The piece-count total should stay a whole number as it is today.

When the sheet is filled, the loop over the rows of TB_TransTruckDet writes each row from sheet row 10 on and keeps two running totals. One is for PC_PCS and one is for PC_WT. Both take the cell text through Microsoft.VisualBasic.Conversion.Val, which returns a double, and then cast it to int before adding. For pieces that is fine. For weight the fraction of every row is dropped before the sum, so the error grows with the number of rows. When there are detail rows, both totals go into the header on row 7, in cell (7,2) for pieces and cell (7,4) for weight.

I'll keep the pieces total as an int and change only the weight total to a decimal, named decTot2 so the name matches its type. Each row's Val result gets cast to decimal instead of int. I choose decimal over double because summing doubles like 2.7 and 3.9 can give a tail such as 6.6000000000000005, and that would show up in the ToString that goes into the cell. A decimal built from the double should give a clean value.

The decimal's ToString follows the current culture, so it probably matches the culture the PC_WT cells are written in. Blank or non-numeric weights still become 0 through Val, as before. The comment that describes the truncation has to change too. A test should export a transfer whose rows have fractional weights, such as 2.7 and 3.9, and check that cell (7,4) reads 6.6 and that the pieces cell (7,2) is unchanged. It should also check that with no detail rows neither total is written.